A command built for a function with no listed data structure, such as GetEventDirectory with "000", should report its function as Custom and still keep the raw function code, so the text reads "18000". Command 00 data also reports the wrong type, ParameterInfo instead of SimulateKey.

In the P8500Command constructor, DataStructure.Create returns null for functions it does not list. I then build a CustomCommandDataStructure whose Command byte is the raw function value. But I never record the function as Custom. The code after this, which I still need to check, probably assigns Function from Type and rebuilds or replaces the structure when the function is not Custom. That would lose the raw code. Setting m_function to Custom right where the custom structure is made seems the smallest fix. Then the later Function assignment sees Custom and keeps the structure. The alternative is special-casing the unlisted functions in Create, which would spread the logic around.

Separately, P8500Command00Data sets m_Type to ParameterInfo. It parses a key list, so it should be SimulateKey.

The test should check two things for GetEventDirectory with "000": Function equals Custom, and ToString gives "18000".